The math helpers in the Rose class, including Rose_Lerp and Remainder, wrap values in explicit (float) casts even where the expression already yields a float. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make the arithmetic harder to read. The helpers should read cleanly, without unneeded casts, and every result must stay exactly the same.

In Rose_Lerp, hudu, sinAngle, cosAngle, cos_p and sin_p each get an explicit float cast. The degree-to-radian step divides 3.14f by (180 / angle), and because angle is a float parameter the whole expression is already float. Mathf.Sin, Mathf.Cos and Mathf.Pow all return float, so the casts on sinAngle, cosAngle, cos_p and sin_p do nothing. In Remainder, t and o are both float, so t % o is already float and the cast around it is also redundant. None of these casts narrow a double or truncate anything, so removing them keeps every computed value the same.

I'm dropping only the casts and leaving the operations, their order and the constants untouched, so this is a readability cleanup and not a numeric change. I'm not reworking the formulas or swapping in other library calls, because that could shift floating-point results and would be a separate, deliberate change. The negative branch of Remainder has no casts in the visible lines, so I leave it alone. Other files probably need the same cleanup and need a look. A test can fix a few outputs of Rose_Lerp and Remainder, with positive and negative inputs, and check that they stay bit-for-bit the same.